The mine command handles ordinary rocks, but large multi-part rocks (MineRock5, e.g. "Large rock") are not mined properly. Each mine command should break exactly one remaining part of the big rock, so repeated commands wear it down piece by piece.

Today the mine command probably only knows how to target a whole rock object. A MineRock5 is a single object made of several child parts, each with its own collider, and the game damages one part at a time. So the command has to pick a single remaining part, hit it until it breaks, and report success. Treating the whole rock as one target probably leaves the command hitting nothing useful, or picking a part that is already gone. I want the command to choose a live part each time instead of the rock's root. Once a part is destroyed its collider disappears, so the list of remaining colliders shows what is left. That same list tells the command which parts it can still target.

The test puts the player beside "___rock_large" with an antler pickaxe equipped. It runs mine and expects "ok" along with the log line "mine Large rock → ok". After the first run, only the colliders part1 and part3 should remain. A second run should leave a single collider. This checks that each call breaks exactly one part and that the rock's display name is used in the log. Where the remaining parts come from, and whether "Large rock" is how the rock's name resolves, still needs a look in the helper code.